The page that hosts the cyWeb WebView is hard to read and maintain. Its navigation handling uses cryptic names: the method that loads a URL into the WebView is called "Logind" even though it loads any URL, the URL being inspected is "_t1", the back-button URL is "_bc_url", a domain result is stored but never used, and an already-lowercased string is lowercased again in every back-button check. I want clear names and none of these leftovers, so the routing is easier to follow. How the app navigates, redirects and handles the back button must not change.

Right now the constructor stores the data service in `_mysession` and then calls `Logind(_mysession.Curenturl)`, a private async void method that loads a URL. The same method is called again from the navigating handler when the URL contains the member login or the AEPS registration page, to send the user back to `_mysession.starturl`. Nothing about it is tied to logging in. It just loads whatever URL it is given, so the name misleads anyone reading the memberlogin branch. I'm renaming it to describe what it does. It is private, so the only callers should be inside this class: the constructor and that branch. I still need to search the rest of the class for any other reference before I consider the rename finished.

In the navigating handler, all the logic runs only while `flag == 0`. It reads `e.Url` into `_t1` and passes it to `GetDomains`, keeping the result in `_domain`, which nothing reads. I'm renaming `_t1` to `url` and dropping the `_domain` local. I'm keeping the `GetDomains(url)` call, because I haven't checked whether that method has side effects, and removing it could change behaviour. Whether the call is needed at all is a separate question and stays out of this cleanup.

The branch order and conditions must stay exactly as they are. Each branch also decides whether `Curenturl` gets updated afterwards. The logout and newlogin branch clears `oauth_Login`, sets `flag = 1`, swaps in a new `MainPage` and returns. The AEPS branch also returns early. All other branches fall through to `_mysession.Curenturl = url`, and that includes the receipt-print and external-scheme branches that cancel navigation. `OnBackButtonPressed` and the next cyWeb depend on that value, so renaming the variable must not move that assignment or change which branches return early.

In the back-button handler, the current code already builds `_bc_url` from `_mysession.Curenturl.ToLower()` and then calls `.ToLower()` on it again before every `Contains`. The second call does nothing, since the string is already lowercase. I'm renaming the variable to `backurl` and dropping the repeated calls. The right-hand side of the registration check still needs `_mysession.baseurl.ToLower()`, because `baseurl` is not lowercased anywhere in this method. The forgotpassword, registration, services, scan_qr_pay app=close and app=apppage checks should give the same results as before. The URLs written back into `Curenturl` for the two QR steps stay unchanged.

I thought about going further: pulling the repeated `url.ToLower()` into a single lowercased local, or turning the long scheme chain into a lookup. That would be a tidier result, but it changes more lines than a rename, and the goal here is a change that obviously preserves behaviour. So I'm limiting it to renames, the unused local, and the redundant lowercasing. Culture-sensitive `ToLower` stays as it is, so casing behaviour does not shift.

There are few edge cases, since the logic doesn't change, but a few paths deserve a check. A logout URL still must not be recorded in `Curenturl`. A cancelled receipt or upi URL still must be recorded. Mixed-case stored URLs must still match the back-button checks, and they do because `backurl` is lowercased once. A test, or a manual pass if there's no harness for the WebView, should confirm that each navigating branch leads to the same page swap or cancellation as before. It should also confirm that `Curenturl` is updated in the same cases, and that the back button, with no history, routes scan_qr_pay app=close to app=apppage, app=apppage to services, and services to a fresh cyWeb.